The floor screen buries business limits as bare numbers: the 120-character note cap, the 100% discount ceiling and the room-charge total above which a supervisor PIN is needed. These limits belong to the order, discount and room-charge rules, so the screen can drift from them without anyone noticing. Some names also mislead: the PIN approval returns a person's id under a name suggesting several people, and the room-charge confirmation text is held in a variable called "when". The screen should read its limits from the rules themselves and use names that say what they hold. Behaviour must not change.

Today FloorViewModel hard-codes three limits. When a phrase is appended to the note, the joined text is kept only if its length is at most 120; otherwise NoteText stays as the current text. The discount parser accepts a percent only if it is between 0 and 100 inclusive. When the room-charge screen opens, RoomNeedsApproval is set when the total is greater than 20_000_000 minor units. Each of these is a rule of its domain, not of this screen. If the order model or the discount policy enforces its own limit somewhere else, the two copies can disagree, and the user sees a note or discount accepted here and refused later, or the other way round.

So I'm reading each limit from the type that owns the rule: Order.MaxNoteLength for the note, DiscountPolicy.MaxPercent for the ceiling, and ChargeToRoom.ApprovalLimitMinor for the approval threshold. DiscountPolicy already decides NeedsApproval, so the ceiling belongs beside it. I could instead add private constants to the view model. That tidies the numbers but still leaves the screen owning a rule it doesn't enforce, which is the real problem. I still need to check that each of those members exists and holds exactly 120, 100 and 20_000_000. If any is defined differently, behaviour changes quietly.

The comparisons must keep their exact form: at most for the note length, at most for the percent (with the lower bound still 0), and strictly greater than for the room total. A total equal to the limit must still go through without a PIN. The note comments still spell out 120, so they now repeat the constant's value and should probably name the rule instead. The one about the note being "trimmed" doesn't describe what the code does, since nothing is trimmed, and it deserves a look while I'm there.

The renames are mechanical. ApproveWithPinAsync returns a tuple whose first element is named People, yet it carries a single approver's Guid. I'm renaming it ApproverId, along with the locals in both the discount path and the room-charge path. Both callers deconstruct by position, so nothing else depends on the element name, but I'll search for any other caller that reads .People. In the room charge, the string holding the room text and guest name is called when, which reads like a time. chargedTo says what it holds, and the notice text it builds stays word for word the same.

Tests should pin down the boundaries at the domain limits so any later change to a constant shows up here. A note that lands exactly on the maximum length is accepted, and one character more leaves the previous note in place. A discount of exactly the maximum parses as valid, and anything above it is rejected. A room total equal to the approval limit does not need approval, and one minor unit above it does. A check that the room-charge notice text is unchanged would also catch slips in the rename.